The test harness can only start the game from a given set of screens. Gameplay tests have no easy way to drop straight into a chosen level, or to reach that level's data and its player. The default game state (trial game, no deaths, default mode, normal direction) is only reset when a test starts from screens, so a test that does not start that way inherits whatever the previous test left behind. Saves written during tests also land in the machine's real save location. Tests should start clean, open any level directly, and keep their saves apart from real ones.

Right now the static Play class runs the game on its own thread and feeds it work through a BlockingCollection. StartWith removes every screen, resets Guide.SimulateTrialMode, Global.DeathCount, Global.gameMode and Global.reverse, then adds the given screens. The reset therefore depends on each test calling StartWith. The gameplay tests I'm writing next also need to open a level such as "Levels/Level1_1" without clicking through New Game. They need to read the Level and the Player of a GameplayScreen, and they need a save slot on disk.

I'll move the reset of defaults into the try block in Run, just before body(), so every test starts from the same state whatever it does first. StartWith then only swaps screens, and I'll narrow its summary to say exactly that. To reach a level I won't add a new entry point to GameplayScreen. I'll go through the path Load Game already takes: write the one save slot through Global.sharedSaveDevice as "CaveBottomSave1.sav" under "TheDeepCaveSave", serialised as GameSaveSimple, then build GameplayScreen("Save/Save1") and start with it. That way the tests exercise the real loading code and not a shortcut. The start tile (2, 15) and the name and id of the slot must match what Save Game writes, and I'll take a death count too, defaulting to 0. LevelOf and PlayerOf are thin wrappers over the existing Field reflection helper, reading "levels" (first entry) and "player".

Writing saves from tests means they must not touch a player's real data. In the static constructor, before the game thread starts, I'll point XDG_DATA_HOME at a fresh temp folder made by Directory.CreateTempSubdirectory. The save device probably resolves its folder from that variable, which I should confirm, and setting it before the game exists matters. The folder is per run, so runs don't share saves either. I'll also make keysDown public so tests can look at or adjust held keys directly when Press and Hold aren't enough.

The tests should pin down that a test which never calls StartWith still sees the default mode and zero deaths. StartLevel should land on the expected level name and an alive player, and the existing menu tests should keep passing now that the reset happens earlier.